The generated wrapper constructors, including the DeviceEventArgs constructor that takes a DeviceSource, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The binding probably expects an out parameter now, so these call sites no longer compile. Every wrapper needs to build again without changing how native constructor failures surface.

The DeviceEventArgs constructor puts the source pointer into a one-element argument array and sets an IntPtr exception to default. It then calls il2cpp_runtime_invoke on the native constructor, passing that local by ref. Afterwards Il2CppException.RaiseExceptionIfNecessary rethrows any native failure. The exception value only ever flows out of the call, and the binding's parameter is probably declared as out, so passing it by ref no longer matches. The same pattern appears in many other wrappers (NativeIdentifiers, NativeBridge, the NativeStaticValues classes, both WindowsConstants variants and more), and they all need the same switch.

I could add a ref-taking overload to the binding instead. That would keep two signatures alive and hide the fact that the callee is the one writing the value. Passing by out fixes only the call sites. The default initialization of the local becomes redundant but harmless, and the rethrow stays exactly where it is. A test should check that a failing native constructor still raises a managed exception and that a successful one does not.